Damage calculation can fail when the goblin-adjacency bonus is computed for a unit that is not on the board. The code reads the unit's tile controller without checking that the unit has a tile. The goblin helper should return the unchanged stat in that case, as the other helper already does.

In CalculateDamageStat, the goblin adjacency helper calls ManagerBoardInfo.GetNumberOfAdjacentUnitsWithType and passes unit.GetTile(data.tiles).unitController. It does this without checking whether GetTile returns null. When the unit is off the board, that dereference fails. The sibling helper further down already guards the same read: it returns stat early when GetTile(data.tiles) is null, and its comment explicitly contrasts itself with the goblin one. The goblin helper needs the same guard, placed after its existing early return and before the adjacency count.

I'm copying the existing guard rather than falling back to the passed-in tile's controller. The count is still taken around the given tile, but the unit's own controller comes from its own tile. With no tile there is no sensible controller to pass, so returning the stat unmodified matches the other helper. Because the guard now sits in both helpers, the sibling comment's "unlike the goblin one" contrast is no longer true and should be reworded. A test should pin down that a unit with no tile gets its base stat back from the goblin path without error, and that a unit on the board still gets the adjacency bonus.